Every time a driving scene loads, the game manager subscribes another XP-saving handler to active-scene changes and never unsubscribes it. Stale handlers from earlier loads keep running on later scene switches. XP should be saved once when leaving the scene, and handlers should not pile up across loads.

Right now the GameManager setup attaches an anonymous lambda to SceneManager.activeSceneChanged. The lambda adds XP_Int minus XP_IntInit through XP.AddXP, then moves XP_IntInit forward. Because it is anonymous, nothing can ever remove it. After several loads, each scene change fires every handler from every earlier GameManager. Those handlers capture managers that are probably destroyed, so their fields are stale. I am not sure whether that double-counts XP or throws on a dead object, but either way it is wrong and it leaks.

I will keep the handler in a local UnityAction<Scene, Scene> variable that starts as null and is assigned afterwards, so the lambda can refer to itself. It saves the delta and then unsubscribes itself. This needs the UnityEngine.Events import. I considered unsubscribing in OnDestroy instead, but that needs a field and depends on destroy ordering. A handler that removes itself makes "save on the next change" explicit. Removing a delegate while the event is firing is fine for C# multicast delegates, because the invocation list is snapshotted first. A test should load the scene repeatedly and check that each scene exit calls AddXP exactly once, with the correct delta.